The report of bookings with only a deposit paid lists the wrong bookings. It ignores the number and arrival ranges the user asks for. It returns every undeleted booking that is not fully paid, except the ones that actually match. It should list only the deposit-only bookings whose number and arrival date fall in the requested ranges, still ordered by arrival date.

The handler first builds an unmaterialized query, reserveringIdsMetAanbetaling, over ReserveringenMetAlleenAanbetaling. That query filters on Reserveringnummer between FromdId and UntilId, and on the truncated Aankomstdatum between From and Until. The main query over Reservering then keeps undeleted rows where TotaalInclusiefBtw differs from Betaald, but it negates the Contains check. So the range filters only decide what gets excluded, and the report returns everything outside the set. That is the inverse of what the report is for. The fix is to drop the negation so Contains selects the set. EF still translates it into an IN subquery, so this stays a single SQL statement and I don't materialize the ids first.

I keep the IsDeleted and unpaid checks. They are probably redundant with the view's own definition, but they are cheap and guard against it. The ordering by Aankomstdatum and the handoff to CreatePlaceholdersByIds stay as they are. The comment describing the old NOT IN behaviour has to be rewritten. A test should seed a deposit-only booking inside both ranges, one outside the number range, one arriving late in the day on Until, and an unrelated unpaid booking. Only the first and third should come back, in arrival order.